Leaving the stealth zone should always clear the stealth button and the sneak text. Today, if the player crouches inside the zone and then stands up before walking out, both stay on screen after the player has left. The exit behaviour should not depend on posture.

In Stealth_Trigger, OnTriggerExit only hides the sneak text and the stealth button when the collider is tagged "Player" and GameManager.IsCrouch is true. A player who crouches in the zone has the UI shown, and if they stand up before leaving, the crouch check fails on exit and nothing is cleared. I'll drop the IsCrouch condition and keep only the tag check, so any player exit calls Txt_Sneak(false) and StealthButton(false). Hiding something that is already hidden should be harmless, but I still need to confirm those GameManager calls are fine when the UI is already off. The entry behaviour stays as it is: a standing player still gets no button.

The existing gameplay test only covers a crouched exit. I'll extend it, and rename it to match, so it also checks the case that breaks today. It enters while standing and asserts that no button appears. It toggles crouch and enters, then leaves crouched and asserts that Btn_Stealth and Txt_Sneak are both off. Then it enters again, toggles crouch back to standing inside the zone, leaves, and asserts again that neither is on.